Spawn validation for Siege and Capture the Flag is unreliable. On maps whose spawn axis is Z, red and blue spawns are still judged by their X position relative to the spawn anchor, so correctly placed spawns can be reported as Misplaced. The spawn anchor is also computed at load time before the map bounds are refreshed, so it can rest on stale bounds. Separately, a ray that starts below the world floor is not always stopped right away. Spawn checks should respect the chosen axis and use current bounds, and below-floor rays should end immediately.

The spawn side check decides whether red spawns sit on the "bigger" side of ChunkQueries.SpawnAnchor and then checks that every red and blue spawn agrees. Each condition has the form "SpawnAxis == Axis.Z && spawn.Z compared to anchor.Z || spawn.X compared to anchor.X". Because && binds tighter than ||, the X comparison is evaluated no matter which axis is active. On a Z-axis map, a spawn whose X happens to lie on one side of the anchor sets redbigger wrongly or trips the Misplaced branch, even though only Z matters there. On non-Z maps the first operand is always false, so only X counts, which is correct. The bug therefore hits only Z-axis maps.

I don't want to rewrite this as a ternary or pull the axis choice into a helper. That would read better, but it would touch far more of the code than needed. The smallest faithful fix is to gate each X comparison with "SpawnAxis != Axis.Z". Then exactly one of the two operands can be true, and the expression means what it was written to mean. I have to apply this to all five places: the initial redbigger assignment, both sides of the red consistency check, and both sides of the blue check. If I miss one, the asymmetry returns. Spawns lying exactly on the anchor coordinate still pass, since every comparison is strict, and I leave that as it is.

The second problem is in map setup. When StartingKitIndex is above zero and the mode is Siege or CTF, ComputeSpawnAnchor runs before RecalculateMapBounds. The anchor probably depends on the map extents, so on a freshly loaded map it would be computed from whatever bounds were left over. I'll call RecalculateMapBounds just before ComputeSpawnAnchor inside that branch. That needs braces around the now two-statement body. The trailing RecalculateMapBounds call stays where it is, because the other modes still need it. Calling it twice in the Siege and CTF case should be harmless, but I should confirm it has no side effects beyond refreshing bounds.

The third fix is in the voxel traversal start. On the first step it tests t.CurrentVoxel.Y < 0 to finish early. Before traversal has begun, CurrentVoxel is probably not yet meaningful, while RayOrigin is the actual start point. Testing RayOrigin.Y makes the check look at where the ray really begins. I should check how CurrentVoxel is initialised to be sure.

For tests, I'd build a Z-axis layout with red and blue spawns split across the anchor in Z but scattered on both sides in X, and assert that validation succeeds. A matching X-axis case should still pass, and swapped spawns should still be flagged Misplaced on both axes. For setup, a loaded Siege map should get an anchor derived from its own bounds. A ray whose origin is below zero should finish on its first step with an empty BlockPos.